This is a small cleanup in the Artemis code that fetches translations and downloads files. The local reader for the JSON response has an unclear name, `frooms1`. The download loop also keeps a running byte total, `pos`, that nothing ever reads, and a comment describes it. The code should read more clearly, and its behaviour should not change.

The translation path reads the response body into `strData`. It wraps that string in a `StringReader` and hands it to a `JsonTextReader`. The name `frooms1` says nothing about what the reader holds, so I'll rename it to `dataReader` to show it is a reader over the fetched data. It is only used to build the JSON reader right after, so the rename stays local.

In the file download, the loop copies the response stream into the `FileStream` in 8 KB chunks until `Read` returns 0. Along the way it adds each count to `pos`. Nothing reads `pos`, so it is dead code. I'll drop the variable and the `pos += count` that sits on the same line as the read. I'll also cut the comment sentence about it so the comment doesn't describe a variable that no longer exists. The copy loop itself keeps the same read, check and write order, so the written file is unchanged.

No behaviour changes, so existing tests should still pass. A check that a downloaded file matches the source bytes would pin down that the copy loop still works.